The Controls screen reached from the main menu is only checked to open and close with Escape; nothing checks what it lists. The joystick list and the keyboard list should each open with a clear heading, "Joystick controls:" and "Keyboard controls:", so players can tell the two apart.

Today the test for this screen selects the third main-menu item, waits for ControlsMenuScreen, presses Escape and expects MainMenuScreen back. It would pass even if the lists ran together or lost their headings. That is the bug just found in the pause menu's ControllerScreen, whose entry texts were joined with no separators. So I want the main-menu screen pinned down as well. Whether its headings need fixing too is something I still need to check in ControlsMenuScreen.

MenuScreen's entries are a non-public MenuEntries property. I'll read it by reflection through a small shared driver helper, which the ControllerScreen test can use as well. The assertions fix the joystick heading as the first entry and the keyboard heading as the sixth, index 5. That ties the test to the current number of joystick entries. I accept that, because a wrong offset is exactly the kind of layout slip worth catching. Escape must still return to the main menu afterwards. The test needs System.Collections.Generic for IList.